The NoUserData setting is saved inverted. Choosing API mode, which has no user data, stores NoUserData as false. Choosing Local or Core1 stores it as true. Anything that reads the flag then treats user data wrongly. The setting should be true exactly when the chosen mode is API.

Today the code computes hasUserData as coreMode != CoreMode.Api and reads noUserData from Settings.Default.NoUserData. It treats a match between the two as "already correct" and a mismatch as "needs updating". Then it writes hasUserData itself into NoUserData, both in Settings.Default and through MainForm.SetoToconfig. So the stored value is the opposite of what the name means. Because the check is inverted too, a stored value that happens to be correct gets flipped back on the next save. The fix is to compare for equality, since hasUserData equal to noUserData is the inconsistent state. It should also write the negation, !hasUserData, to both places so the in-memory setting and the config file agree.

I could have renamed hasUserData to noUserData-style semantics instead. Negating at the write keeps the surrounding mode logic readable. A test should check that selecting API stores "True" and Local or Core1 stores "False", and that re-saving a consistent value does not write again.